Setting a boolean flag such as IsObdRelevant or SendRespPendOnTransToBoot to a value that fails the facet check throws a null reference exception when the object has no referrable ancestor, for example before it is attached to a model. The invalid value should still be reported to the validator and stored, and the setter should not crash. The same fix is wanted in the other domain classes whose setters report pattern constraint failures this way.

Right now, when CheckBooleanFacets rejects a value, the setter builds the message path by reading ElementPath directly from GetAncestor<IAutosarReferrableObject>(). The existing comment already says that this fails when no such ancestor exists. So a detached object, or one being built up before it is placed in a tree, throws from inside the setter. The report never reaches FoundationMain.Validator, and the assignment to the backing field never happens. That goes against the intent of these setters: a bad value is reported and still stored, so reading a faulty file carries on.

I will use the null-conditional operator on the ancestor lookup. With no ancestor, ElementPath evaluates to null, and concatenation treats null as empty, so the path becomes just "/.../". The message is still submitted and the value is still stored. I prefer this to skipping the validator call when there is no ancestor, because the constraint failure still matters and should still be reported. It also beats throwing a clearer exception, which would still break loading. The same pattern shows up in many sibling classes (MessageId, Inplace, PositionInTable, Category, QueueLength and others), so each of those gets the same one-token change, and I'll update the comment here. A test should set an invalid value on an object with no ancestor and check three things: no exception is thrown, a message with path "/.../" is submitted, and the field holds the value.